The routine that packs the tuner, TS source and output settings into the command parameter buffer is cluttered with casts that do nothing: single-byte fields are cast to byte again, and the switch's case labels cast enum members to the enum type they already have. This makes it hard to see which conversions actually narrow a value and which are noise, and it likely triggers redundant-cast warnings. I want the redundant conversions gone so the packing code reads clearly, while the bytes written into the buffer stay exactly the same for every tuner type.

The packing code writes fields into param one byte at a time and advances idx. Some writes really need a conversion. The shifted values such as tuner.freq >> 24, tsSrc.len >> 8 and the symbolRate, lnbFreq, modulation and bandWidth pieces produce an int, so the (byte) on them does the truncation that the format depends on. Other writes are already single bytes. tsSrc.tag, tuner.tag, output.aType and tuner.workMode are stored with no cast at all, yet tsSrc.port, tuner.type, output.volume, output.track, output.vidFmt and output.audSf carry a (byte) anyway. That mix makes a reader stop and ask whether those fields are wider than a byte.

I still need to check the declarations of those six fields. My working assumption is that they are byte, which would make the cast a no-op. If any of them turns out to be an int or ushort, dropping the cast gives a compile error rather than a silent change, because C# does not implicitly narrow to byte. So the compiler confirms the assumption for me, and I will keep the cast on any field that fails.

The switch has the same kind of noise. It already converts once with (DNCI_TUNER_e)tuner.type, and each label then casts DNCI_TUNER_e members such as DNCI_TUNER_DVBS, DNCI_TUNER_DVBC and DNCI_TUENR_DVBCTT2 to DNCI_TUNER_e again. Casting an enum value to its own type does nothing, so plain member names are equivalent. I keep the conversion on the switch expression, because tuner.type is written to the buffer as a raw byte and the switch needs an enum. The DNCI_TUENR spelling looks like a typo, but renaming an enum member would reach beyond this file, so I leave it alone.

I considered going the other way and casting every byte write, tags and aType included, for uniformity. That adds more noise and hides the real narrowing casts on the shifted values, which are the ones that matter. So I keep exactly the casts that truncate or convert and remove the rest. I deliberately leave the shift casts and the idx handling untouched: the idx += 4 padding in the terrestrial branch and the reserved byte skipped after workMode. Those define the wire layout.

Nothing outside this method should need to change if the fields are byte, because the emitted values are identical. Since the cleanup touches only casts, no caller, parser or record layout is affected. I will still rebuild to confirm there are no new errors or warnings.

A test should pin down that the buffer is byte-for-byte unchanged. I would build a parameter set for each tuner branch, namely DVB-S/ABSS, DVB-C, DVB-T/DTMB/T2 and the DVBCTT2 combined mode, with distinctive values in port, type, volume, track, vidFmt and audSf. Then I compare the resulting buffer and final idx against expected bytes captured before the cleanup. Values near 0xFF are worth including so that any accidental widening or sign issue would show up.